When a sanitary layout is applied to a room that is not the currently active one, the placing and old-ware removal commands are built and then thrown away. Nothing changes. For non-active rooms, those commands should be returned and executed too, just without the floor refresh step.

Right now the method builds `placing` through `BuildLayoutCommand` and already has `removeOldSanWare` ready. It only adds them to `cumulative` inside the `activeRoom` branch. For any other room it returns `DoNothing`, so the building work is wasted and a layout for a non-active room never takes effect. The comment even admits the commands are "built but not returned".

I'll add `placing` and then `removeOldSanWare` to `cumulative` before the branch, keeping the existing cumulative order of placing before removal. The active branch then appends only the `RefreshRoomCommand`, performs the update and invalidates the floor. The non-active path returns `cumulative` instead of `DoNothing`. I won't try to emit the refresh for every room, because the refresh and the floor invalidation concern the effective room's selection. A test should check that a non-active room gets a command holding exactly placing and removal in that order. It should also check that the active room still gets those two followed by the refresh.